Connector link kinds are stored and compared as bare integers (1, 2, 3, 4) across the editor, traversal and deletion code. Nobody can tell what "type 4" means without reading comments. The link kinds should be named so the code reads clearly and mismatched values are harder to introduce.

Right now this file sets Connector.ConnectionType to the literal 1 when a rectangle links to another rectangle, and to 4 when the link comes from a loop view. The only thing explaining 4 is the comment next to it. The traversal code in other files checks 1 or 4 to find a pose block and 2 or 3 to find a loop block. The deletion code branches on the same numbers to decide which neighbour to reset. Every site has to agree on what the integers mean, and the compiler cannot enforce that.

I'll name the kinds with an enum, ConnectorType. AB replaces 1, OnlyEnd_Normal replaces 2, OnlyEnd_Loop replaces 3 and EndNormal_AB replaces 4. I'll change the ConnectionType property to that type, so any integer I miss becomes a compile error. This is better than adding named int constants, which would still accept stray literals. Every reader and writer has to switch over in the same change, including files I haven't gone through yet. Each enum member's value should probably stay numerically the same as the literal it replaces, in case anything casts or persists it. That still needs a look. A test should build a chain of rectangles and a loop, walk it, and check the same records come out as before. It should also delete a block and check its neighbours get fresh connectors.